Some named arguments on the blob calls in the fire effect read wrong. The flag passed to `MoveTo` in the rise stages has nothing to do with passability: the code around it says it decides whether the body flattens against the ceiling. The timing argument to `Fire` does not read like what it does either. The call sites should say plainly what each argument controls, so the rise and cap stages can be tuned without misreading them. The effect must look and time exactly as it does now, with the same values reaching the same places.

The fire effect spawns its blobs through `Blob.Fire` and later pushes them around with `Blob.MoveTo` and `Extend`. Three kinds of `Fire` call each pass a timing value by name as `peakAt`: 0.35 for the core blobs kept in `body`, 0.6 for the small chunks, and 0.4 for the tongue streaks. In the rise stage `MoveTo` gets `passable: true`, and the nearby comment says the blobs keep their horizontal offset, widened by 30%, so the body flattens against the ceiling instead of bunching. In the cap stage the same flag is `false`. The name "passable" does not match that comment, and "peakAt" probably does not describe the timing value well either. These call sites document the meaning, so a wrong name here misleads anyone tuning the stages.

I'll rename the parameters to say what they control: `moveTime` for the timing value and `flatten` for the flag. Every value stays at the same position. I'm keeping named arguments instead of switching to positional ones, because a bare `true` or `0.4f` at the end of a long `Fire` or `MoveTo` call would be even harder to read than a wrong name. Adding an overload or a second parameter would leave the misleading name in place, so renaming is cleaner.

C# binds named arguments by name, so the parameters in the `Blob` declarations have to be renamed in the same step, or this file stops compiling. Any other caller that passes these two by name probably needs the same edit; that still needs a search across the project. Positional callers are not affected. The same clean-up is happening alongside in the networking code, where `SetMark`'s `mark` becomes `marked` and `Launch`'s `sound` becomes `dealsDamage`, so those declarations need matching renames too. I also need to check that `sound` really meant damage authority there, since the local fire passes true and the remote replay passes false.

There is no intended change in behavior, so a test mostly has to show that nothing moved. The build has to compile. The core, chunk and tongue blobs should still get 0.35, 0.6 and 0.4. The rise stage should still flatten (true) and the cap stage should not (false). A side-by-side visual check of a rise-and-cap sequence before and after should look the same.